The toolbox's "数据" (data) group should now include the XY line chart control, placed right after the XY trend chart and before the report. The unit test that pins down the group's contents and order still expects the old list. It needs updating so it guards the new layout and does not fail against it.

The test loads the units XML from HMIBaseTool.Ins.Env.AppUnitsXMLPath. It selects every Unit under the Group named '数据' inside /Root/Parts/Relation/ToolBoxGroup and strips the leading '#' from each id. It then asserts an exact ordered sequence of PrintArea, RecipeEdit, RecipeTransfer, DataTable, XYTrendChart, Report. After that, for each id, it looks up the matching Unit under Menus. Since the XY line chart is meant to sit in that group, the expected sequence has to gain "XYLineChart" between XYTrendChart and Report.

I keep the exact-order equality rather than loosening it to a contains check. The position within the group is part of what we want fixed. Because no other code file changes with this one, I still need to check that the units XML itself carries the new entry. That means a '#XYLineChart' Unit in the data group, in that position, plus a Menus Unit whose name is XYLineChart. Without both, the assertion or the per-id menu lookup in the loop will fail.